The upgrade code is being moved out of the ObteRix namespace into its own Upgrader project, which owns the resources. The frmDownLoad designer still points its title, logo and background images at ObteRix.Properties.Resources, so the build breaks or the images vanish. It should load those same images from the Upgrader project's resources so the download window looks as before.

Today the designer code for frmDownLoad sets lblTitle.Image to the zidongshengji resource, lblLogo.Image to logo and the form's BackgroundImage to background, all through global::ObteRix.Properties.Resources. The form's code-behind is changing in the same move. It now takes icon48 from global::Upgrader.Properties.Resources and calls Upgrader.DraggableControls instead of Utils.DraggableControls. That points to the image resources now living under the Upgrader namespace. If the designer keeps the ObteRix path, it references a class that probably no longer exists, or holds a stale copy of the images. So I only change the three resource paths and leave layout, sizes and names alone.

I could rename the form's own namespace to Upgrader too, but it stays ObteRix for now, like the code-behind. Moving it would also touch every caller. A good check is that the project builds and the download window shows the title, logo and background images at their existing positions. I still need to confirm that the Upgrader resources really contain zidongshengji, logo and background under those names.